The test client's push button and the main client's push listener (ClientPushTool) have no server to talk to. Pressing push in FrmTest reaches nobody, and a client waiting in Monitor gets no answer. A push sent by one client should reach every logged-in client that is listening. While nothing is pushed, a waiting client should get a heartbeat before its request times out. This matters so server push works end to end.

The server has no route for api/EvtaVia/ClientPush/Push or Monitor, so both client calls fail. I am adding a controller and a BLL that keep a short numbered list of pushes in this process. Monitor is a long poll. It remembers, per LoginUser, the number of the last push that login was given. It returns the next newer push, or waits on a TaskCompletionSource that Push completes, and after WaitSeconds it returns a 客户端推送心跳 heartbeat. WaitSeconds defaults to 30, below the client's 60 s time-out. I prefer this to polling the database or a timer loop because it answers at once and needs no storage. Pushes are kept in memory only and capped, and a cancelled request ends the wait. A new login starts at the current LastNo, so it does not replay old pushes. The main client also has to start the listener after system init, because the listener reads the server settings.

The test should pin down the whole round trip. With WaitSeconds set to 1, an idle Monitor gives PushType 99. With WaitSeconds set to 20, a Monitor that is already waiting receives a Push of type 2 carrying its msg. After that the same login gets a heartbeat again, which shows the push is not given twice.